When the application starts with command-line switches that queue jobs or create docflows, the main window opens without them. It never sees what the switches produced. The window should list every job and docflow the switches start, so the user can follow them from launch.

Today the startup path first carries out the switches inside a try block, collecting a "done" message or "Ошибка: " plus the exception message. Only after that does it construct MainForm and call Initialize with KEContainer.Instance. Initialize is where the window hooks into the core's services: the docflow list, the archive page, and the jobs window with its controller. So anything the switches queue or create happens before anyone is subscribed, and the window probably misses those notifications. The fix is to create the form and call Initialize before the switch handling, then keep the existing using block around the same instance for ShowDone and Application.Run.

The CreateAccount early return stays ahead of the form, since that path has no window. I keep the using rather than dropping disposal. If the switch handling throws, the catch still produces the message and the form is still disposed. One thing I should check is that Initialize runs on the UI thread at this point, as its contract requires. The doc comment on Initialize should say it runs before the switches. A test should launch with a switch that queues a job and assert that the job shows in the window.